Call sites that schedule `TimeCallBack.BeginForNormalCallBack` pass the timer style under many different names. This panel uses `OnlyForTime` and `ForCount`. Other panels use `ONCE`, `BYFRAME`, `Repeat`, `NormalAndOnece`, `SecondSingle`, `Frame`, `ETime`, `Cur`, `REPEAT_COUNT` and `NORMAL`. In practice each call means one of two things: fire once after a delay, or fire again and again at an interval. When reading a call, it is hard to tell which behaviour it gets. Every caller, this panel's timers included, should name its style by that one-shot or repeating meaning, consistently, across the UI code.

This panel keeps one timer key, `aTimer`, for its phases. Each phase calls `StopAllSelf` before it schedules the next. Entry (`StartTweenerFinsh` after `m_fPlayStartTweenerTime`) and exit (`EndTweenerFinsh` after `m_fPlayEndTweenerTime`) pass `OnlyForTime` today, and each should fire once. The stay poll (`EndExecute` every 0.1f) and the movement step (`UpdateMove` on `aMoveObject`) pass `ForCount`, and each should keep firing until something stops it. So `OnlyForTime` maps to the one-shot style and `ForCount` maps to the repeating one.

I pick the target for each call by what the call needs, not by the old member's name. The B-area panel has the same shape of code and confirms the mapping: its `ONCE` for the tweener ends and its `BYFRAME` for the poll and move map the same way. There is one risk. If `ForCount` really implied a bounded count rather than an open-ended repeat, this would change behaviour. `EndExecute` and `UpdateMove` probably stop their own timers once done, but that still needs a look. I also need to check that no other file still uses the old members. The other aliases (`Repeat`, `SecondSingle`, `ETime`, `Cur` and so on) are spread across many panels, and if they are dropped from the enum, any missed caller breaks the build.

A test should pin down four things. First, the start and end callbacks fire exactly once after their delays. Second, `EndExecute` keeps polling at 0.1f until the exit conditions hold. Third, `UpdateMove` keeps stepping until the move finishes. Fourth, starting a new phase still cancels the pending one on `aTimer`.